When all timelines are shown in the event view and the current event index is past the end of the timeline now selected, the view selects the first event but the name and other fields do not show it. It should fall back to the first event and show that event's details, so the fields match the selection.

Right now, with _showAllCategories on, the view loops over every category and its events, filling the tree. Inside that loop it fills the fields, probably when the loop reaches the current category and _curEventIDX; the "Event {0} of {1}" description is one of them. The index check only runs after the loop, so an out-of-range index matches nothing. The index is then reset to 0 and that node is selected, but the fields were never loaded for it.

I want to move the check before the loop so the reset index drives which fields get filled. Before the loop the tree is not yet built for this pass, and its items are only ever appended, so I test against the data instead: CurCategory.m_eventList.Count compared with _curEventIDX+1. The condition is the same: with 3 events and an index of 3, the index becomes 0. The final SelectedNode line stays as is. A test should set category 0, index 2, and expect "Empire" in the name box. It should then switch to category 1, where that index is past the end, and expect _curEventIDX to be 0 and the name box to equal CurEvent.m_eventName.